The event display code compares the event type against bare numbers, 0 and 1, to decide whether to show the ranking score and rank or the beat level and next reward. Readers have to guess what those numbers mean. The checks should name the ranking and achievement event kinds so the intent is clear and the code is easier to keep correct.

When showing the current event, the code checks nowEventInfo.Type == 0 to choose the score text and to show NowRanking. It checks Type == 1 to show NextReward and fill it from getRewardMessage. Other types show neither. The numbers carry all the meaning, and the comments have to explain them. I want the checks to use the event-type enum on gv, Ranking for 0 and Achievement for 1. Type is an int, so each comparison needs an (int) cast. I am not changing Type to the enum. That would ripple into however the event info is deserialized, and I haven't checked that code. The other files get the same kind of cleanup, for example the cat rarity threshold compared against gv.CatRare.S.

Behaviour should not change, as long as Ranking really is 0 and Achievement is 1 in the enum. I need to confirm those underlying values before relying on them. A test, or at least a check, should cover three cases: ranking events show the score and rank, achievement events show the beat level and next reward, and any other type hides both.